When a transmittal registers a new revision of an isometric that already exists, the plans uploaded for the previous revision stay attached to the live revision. The new revision then shows old drawings mixed with the new ones. The old plans should go with the archived copy of the previous revision, as they already do when a revision is saved from isometric management.

Right now this code calls update_insert_select_multiple_tabla once with hsh_revision on gstpr_wm_revision_isometrico, which writes an eliminated copy of the previous revision for each isometric that receives a new revision. It then attaches the new uploads using hsh_revision_update. Nothing touches the existing rows in wm_uploads_revision_isometrico, so the old plans keep pointing at the live id_revision. guardar_revision in Gestion_Isometricos handles this by moving them to the archived copy, and this path should do the same.

After writing the revisions, and before adding the new uploads, I look up each hash's id_revision and find its live uploads (f_eliminar IS NULL). For each one I also find the highest id_revision among the eliminated revisions of the same isometric, which should be the copy just written, assuming ids increase. I collect each upload's new id_revision along with f_crear and e_crear, and write them through the same helper keyed on id_upload_isometrico. I reuse the helper rather than a hand-written UPDATE so the write follows the same pattern as the revision rows. I use a parameterized query for the lookup. If no uploads are found, I skip the write. A test should register a second transmittal for an existing isometric and check that its earlier upload now belongs to the eliminated copy, while the live revision holds only the new plan.